The drive-space helpers and the fixed-drive filter are hard to read. The filter compares the drive type against a bare number 3, and the free, used and total space helpers unpack their values into variables called n1, n2 and n3 plus an unused result. Readers have to look up the Windows API to know what each value means. Please make the intent clear from the code alone, without changing which drives are listed or the byte counts these helpers return.

Today the drive listing keeps a drive only when GetDriveType returns 3, and a comment explains that 3 is the only type kept without saying what it stands for. GetDriveFreeSpace, GetDriveUsedSpace and GetDriveTotalSpace each declare result, n1, n2 and n3, call GetDiskFreeSpaceEx, and then return n3, n2 minus n3, or n2. Nothing says that the three outputs are free bytes available to the caller, total bytes and total free bytes, so whether "used" really means total minus all free space is only clear from the comment. The result variable is assigned and never read.

I will compare against the fixed-drive member of the DriveType enumeration cast to int instead of the literal, and reword the comment to say fixed drives. This only works if that member's value is 3, as the Win32 fixed-drive constant is. I need to confirm which DriveType the file resolves to and what value it has. A private constant would also work, but the framework enum already carries the name. In the three helpers I will rename the outputs to freeToCaller, total and totalFree and stop assigning the return value. The P/Invoke declaration and its parameter order stay as they are, so the returned numbers are unchanged. A test should check that the same set of drives is listed as before, and that used space plus free space equals total space on a fixed drive.